Notes created from the reader's JavaScript side through the addNotes and addNotesWithComment calls never get saved. The notes view model receives those messages but drops them, so the notes list stays empty. Each should store a note with its CFI, its text and, when one is given, its comment.

NotesViewModel subscribes to three message types, and its own doc comment admits that MessageReceived only acts on CreatedRangeCfiMessage, which goes to GetCfiAction. The notes messages arrive and match no branch, so nothing is stored. I'll add a branch for CreateNotesCfi that calls _notesService.AddNote with CFI and Text. The comment is read by casting to CreateNotesWithCommentCfi and falling back to an empty string. That way one branch covers both notes messages, which is probably right if the with-comment type derives from CreateNotesCfi; I still need to check that. Ordering matters: CreatedRangeCfiMessage stays first so the range path is unchanged.

The constructor doc comment has to say that each message adds a note, and Unsubscribe still releases all three. The app-run test should call readingSystem.addNotesWithComment with a CFI and "Натуральные числа". It should then wait until store.Notes["101"] holds exactly one entry and assert that its metadata text matches. That pins the with-comment path end to end, but not the empty-comment fallback.